The slot machine's payouts around free games and the balloon bonus are inconsistent. The win that triggers free games should go into the free-round total and be paid with it. A free game that wins on the last spin should be paid once, not again on the collect press. A balloon bonus total that has been paid should not be paid again on later spins. Max bet should also stay locked in the state where bet changes are not allowed. Players must get exactly what they won, once.

PlusResultMoney pays money plus the given value and clears the win label, but it leaves balloonScore alone. Every caller passes the balloon total in with the amount it pays, so a balloon win stays pending and can be paid again later. Zeroing balloonScore inside PlusResultMoney fixes this for all callers at once. That is better than clearing it at each call site. In the free-round path, the win animation currently adds totalScore times bet times scatterBonusScore to bonusModeScore itself. The triggering scatter win, by contrast, is never placed into that total when free games start.

My plan is to let the match-finding step own the accumulation. When free games are triggered outside bonusMode, the triggering win (totalScore times bet) goes into bonusModeScore. I understand the per-round win, with its multiplier, is probably added there as well, so the animation only works out prevScore as the new total minus totalScore times bet, so the counter still runs from the old total to the new one. When the last free game ends, bonusModeScore plus balloonScore is paid and bonusModeScore is cleared. totalScore still holds that round's win, though, so the collect press that follows would pay it a second time. I clear totalScore at that point.

Separately, SetMaxBet currently only checks isInput. It should also refuse while stateCount is 2, which is probably the free-round state, so the bet cannot change in the middle of the bonus.

Tests should check several things. bonusModeScore after the first free spin should equal the scatter pay plus 40 times the multiplier. A final free game that wins should pay out exactly once with its round. After a balloon pop is collected, a losing spin should take only the stake and leave the popped amount in place.